Duck shooting misbehaves around its duck animation. Hitting a duck while it is still rising can cost the player a chance even though the hit scores. Leaving a round mid-duck and starting another can let the previous round's duck carry over and cost a chance at the start. A hit should only score, and each new round should start clean.

In DuckShootMinigame, RandomizeDuck starts a new HideAndMoveDuckRoutine every time it is called and keeps no handle on it. EndGame also leaves any running routine alone. So when a tap hits a rising duck, the routine for the earlier cycle keeps going next to the new one. Its later steps probably count the duck as missed and take a chance. In the same way, a routine left running after the player returns can reach into the next round once it starts.

I'll keep a single Coroutine field for the duck cycle. RandomizeDuck will stop any existing cycle before starting a new one, and EndGame will stop it too. I prefer this to guarding each step of the routine with flags, because the real fault is having more than one cycle alive at once. The tests should cover both paths. The first hits a duck 0.2 seconds after its "reset" clip starts, then checks that the score is 1 and that chance3 is still on screen. The second returns while the duck is rising, starts a new round, and checks that chance3 is still there 0.6 seconds later.